Converting an Inventor material fails when neither a render style nor a part material matches the material name: GetRenderStyle returns null and the code then dereferences it. Such parts should still convert and get the default material instead of failing.

Right now, after the earlier branch returns, the method calls GetRenderStyle(mat, componentDefinition) and immediately calls GetDiffuseColor, GetSpecularColor and GetAmbientColor on the result. The existing comment already admits that GetRenderStyle can return null when no style or part material matches, so any unmatched material name ends in a null reference exception and the whole conversion fails. The cause is simply that nothing checks that return value.

I want to bail out right after the lookup and return CreateMaterial(componentDefinition, null), which I understand produces the default material; probably worth confirming that a null argument is what selects the default. I prefer this to inventing fallback colours inline, because it keeps a single definition of the default and leaves the colour-reading path untouched for materials that do match. I also rewrite the comment to describe the fallback. A test should feed a material name that matches neither a render style nor a part material and check that the default material comes back without an exception.